The loan-received query test only covers the call with no reporting period. Nothing checks that, when a period is given, receipts inside it are flagged as current, their interest credit is reported, and the opening balance is taken at the period start.

The existing test calls getLoanReceivedQueryList for account A9H1 and asserts one row with CR of 2000 and the issued date in GetIssuedtForBal. The period-bearing form of the call is never exercised. That form takes a date filter (ACSUBSUM.DT>='2024-05-01'), an opening-balance filter (ACSUBSUM.DT<'2024-05-01') and the period bounds 2024-05-01 to 2024-12-31. A regression in the PRD marking, the INTCR column or the OPBAL computation could therefore pass unnoticed. I am adding a second call in the same test method, reusing the data already inserted for A9H1, instead of setting up a new fixture.

The test should pin down one row with PRD equal to "C", INTCR of 300 and OPBAL of -10000. The negative sign is an assumption: I expect the opening balance to carry the issued amount as a debit before the period. I still need to check that sign, and that the 300 of interest, against the seeded transactions. This is a test-only change. No production code changes.